The Object Manager's name/description section and its URL section do not build. They create table cells with a named argument, expandControl, that the Eto TableCell constructor does not accept. These calls should build again while the layout stays as intended. The name and description edits, the URL edit and the URL test button should keep taking the extra width, and the "URL" and "Description" labels should stay at their natural size.

Each of these TableRow constructions passes a boolean to TableCell by the name expandControl. The Eto TableCell constructor names that parameter scaleWidth. A named argument that matches no parameter is a compile error, so every one of these calls fails: the name edit next to the pop-out button, the description edit next to the capture image, the URL label, edit and test button, and the URL description row. The intent of each flag is still clear. True means the cell scales with the row's width, and false means it keeps its natural size.

I can either drop the name and pass the flag by position, as other Eto code in the project does with new TableCell(control, false), or use the real name. I am renaming the argument to scaleWidth at every call site. That keeps the call self-describing, and a bare true or false would hide which cells stretch. Every true and false value stays as it is. The URL test button keeps its true too, even though it probably was not meant to stretch, because changing how the layout behaves belongs in its own change. The IsHostedInModalDialog branch that leaves out the pop-out button stays as it is. Other files may still use expandControl and need a search. The check is that the project compiles and that resizing the panel widens the edits and leaves the labels alone.